Across the Poatoobligation project, Oracle array-bind batches set ArrayBindCount by passing the list's Count() through Convert.ToInt32, even though Count() already returns an int. In one place a regex match index is likewise run through Convert.ToDouble before being compared with zero. These conversions do nothing, add noise, and make readers wonder whether some type mismatch is being guarded against. I want these assignments and that comparison to use the values directly. Behaviour must stay exactly the same: same counts, same bound arrays, same updates.

In this file, four array-bind blocks set ArrayBindCount from a count of one of the parameter lists, lcDpid or lcExch_Code, wrapped in Convert.ToInt32. The LINQ Count() extension returns int and the property takes an int, so the wrapper converts an int to an int. The lines right after each of the three lcExch_Code ones still assign lcFirmnumber.ToArray(), lcExch_Code.ToArray() and the rest to the parameter values. The comments above these blocks depend on every bound array holding exactly ArrayBindCount entries, and dropping the wrapper does not change that number.

The simplest fix is to assign Count() directly. Switching to the List Count property would also work if these are List<T> fields, but I have not confirmed each declared type, and keeping Count() makes this a pure removal that cannot change which overload is called or what value comes back. Int32 overflow is no issue, since Count() itself already returns an int. I am keeping the edit narrow and leaving CommandText, BindByName and the parameter setup as they are.

The same pattern shows up in several sibling files: SessionIds, companyFirmNumberNumbers, lcStkNumList, lcExchcode, lofirmnumber, and scrip, which has extra parentheses. Those should change in the same pass so the codebase stays consistent. The financialsummary error handler compares Convert.ToDouble of Regex Match Index with 0, and comparing the int Index with 0 directly gives the same result. No new test is needed, because existing runs that execute these batch updates should behave the same. If a test exists, it should check that ArrayBindCount still equals the number of qualifying rows and that each bound array has the same length.